Two private helper methods in the chat message content component have misspelled names, `updateNameLable` and `bytelenght`. The typos make the code harder to read and to search, and they invite further misspellings when someone calls the helpers. I want these names spelled correctly, with no change in behavior.

Inside the chat message class, `updateNameLable` is called when `ch.isShow != 5` and works out the VIP badge. For a private chat (`channelType == 3`) sent to someone else, it shows the receiver's level. `bytelenght` counts UTF-16 little-endian bytes but skips zero high bytes. It is used in the width loop to tell one-byte characters, which get per-character widths such as 6 for a space and 14 for a digit, from wider ones. Both methods are private, so renaming them only touches the declaration and the call site within this class. No other caller can depend on them, and neither name is a Unity message or a serialized hook, so no inspector wiring breaks.

This is a spelling-only rename to `updateNameLabel` and `byteLength`. It keeps the camelCase the surrounding private members use, so I am not switching to PascalCase, which would be a wider style change. The class name `MessageCotent` is also misspelled, but renaming the class probably affects the file name and prefab script references, so I leave it alone. Nothing about the logic changes. A test only needs to confirm that the project still compiles and that name labels and measured widths behave exactly as before.